No monsters stand on any map: every fight is a random encounter, even though the battle and bonus code already handles beating a map's monsters. The cave should have its orc, plus its skeleton with a bat, waiting by the way in. They should show on the map, start their fight when the party steps on them, and stay gone once beaten.

Today emy_pos_area_init sets every row of emy_pos_set_area to -1, and the comment on emy_data_init says no enemies walk the maps. So btl_emy_pos_num, the removal after a win and the clear bonus (scr_hensu[1240], KEY_DIR_24) can only be reached by setting them by hand, as the test does now. What is missing is data: for each field, the monsters on it. I'm adding a per-field table beside map_emy_src, padded with tbl_pad the same way. Each row holds the cell's x and y, the group number (scr_hensu[317]), and the four battle places from 5 to 13, with -1 for none. Field 2, the cave, gets the orc at (8, 9) in place 9, and the skeleton with the bat at (5, 9) in places 5 and 6. That puts them on either side of the entrance at (7, 9).

Along with the table, map_emy_tbl_get has to load the field's rows. emy_pos_area_init has to fill emy_pos_set_area from columns 3 to 6, or from the save on a continue, then save that and set the count left. A warp must clear continue_flg so that a fresh map doesn't read stale saved places. A lookup by cell has to drive both the step trigger and the 'M' drawn on the text map, and it should skip rows whose places are all -1. Rows past the table's length stay -1. The test should walk into the cave, see both monsters, and fight the orc without getting the bonus. Then it fights the other one and checks that the bonus pays and the count reaches 0.